When a new client is added from the budget screen's add-client dialog, the client key field does not get the newly added client. It should receive the key of the client just saved, and stay empty if the dialog closes without adding one.

Today frmPre_AltaClientes writes the saved key into modClaveCli in Grabado and closes itself when mProCli is 1. The budget form, though, reads strCliX after ShowDialog, not modClaveCli, so the new client never reaches txtCli. I am switching the caller to read modClaveCli. That alone is not enough. modClaveCli is probably a shared module variable, so if the user cancels, a key left over from an earlier add would be handed back. So I clear it when the dialog is built, which gives an empty result when nothing is saved, and I note this in the summary of Grabado.

The group-load path also calls Leer_Costo_PorIva while cnnBDOpe is still open for Leer_Ins2. For that reason it moves to its own connection, cnnBDOpeCdx3. A test should open the add-client dialog from the budget, save a new key, and check that txtCli holds it. It would be good to also cover a cancel, where txtCli should come back empty.